When a controller refresh fails partway through, the previously known controllers vanish from the service's list, and no removal events are raised for them. After a failed scan the controller list should be what it was before the refresh, not empty or partial.

Right now the refresh takes a snapshot, previousControllers, and then calls DiscoverAsync, which probably clears and repopulates _controllers. Only after the scan finishes does it compare the snapshot against _controllers to report removals. If DiscoverAsync throws, the catch block logs the error and raises DiscoveryError, but the snapshot is simply dropped. Controllers the scan had not yet re-added are gone without any notice, so _controllers and subscribers no longer agree.

In the catch block I will put the snapshot back with TryAdd before raising DiscoveryError. I use TryAdd rather than overwriting because anything the scan re-added before failing is the fresher entry and should stay. I also want restoration done before DiscoveryError fires, so handlers see a consistent list. I will update the comment to say that on failure the snapshot's controllers are put back. A new controller found before the throw stays in _controllers, and I should check whether an added event already went out for it. A test should make DiscoverAsync throw midway and assert that every prior key is present again and no removal events fire.